The profit report ("Reporte de utilidades") PDF is saved directly against the shared-files path with no separator. It therefore lands beside the shared folder under a name glued to the folder name, instead of inside its Reportes subfolder like the spreadsheet export. Users can't find it there. It should be saved in the Reportes folder.

Right now rutaPDF is built by concatenating clsGlobales.Current.rutaArchivosCompartidos directly with "Reporte de utilidades " plus the item label and a timestamp. There is no backslash and no Reportes segment, so the filename is glued onto the last folder name and the file ends up in the parent directory. The comment above it even admits this differs from the spreadsheet path. The fix is to insert "\\Reportes\\" between the shared path and the filename, so both exports land in the same place.

I'm keeping plain string concatenation rather than switching to Path.Combine. That matches how the spreadsheet path is built, and the test can predict the exact prefix. Whether the Reportes folder always exists still needs a look. Save would probably fail if it doesn't.

The timestamp keeps using "hh", so two saves twelve hours apart can still overwrite each other. The comment should say so plainly. A test should assert that the PDF button's Tag starts with the shared path plus "\\Reportes\\Reporte de utilidades".